The solar time calculator uses names that say something different from what the code does. The private routine that finds sunrise and sunset is named as if it returned UTC, but it returns minutes after local midnight with the zone offset already applied. The squared tan(obliquity/2) term is called a semidiameter. The Julian day helper uses num and num2. Anyone checking the NOAA equations or tracking down a time-zone bug is led astray. Please rename these so each name matches its meaning, with no change at all to the computed sunrise and sunset times.

Right now the public entry point reads one UTC offset at local noon and calls CalculateEventUtc twice, once for sunrise and once for sunset. Each result goes through ToTimeOnly. The helper's own comment says the result is in minutes after local midnight, and near the end it adds timeZoneOffsetHours * 60 to 720 - 4 * longitude - equationOfTime. So the value is local, and the "Utc" in the method name and in the variable eventTimeInMinutesUtc is wrong. That variable is not an event time either. It is solar noon, and the hour angle times 4 is subtracted from it or added to it to get the actual event. A reader who trusts the names could easily apply the offset a second time or conclude that ToTimeOnly is mishandling UTC.

The second misleading name is tanSemidiameter. It is computed as tan(obliquityCorrection / 2) and then multiplied by itself, and the comment above it already says it is squared because the equation of time uses tan²(obliquity/2). No semidiameter is involved. The standard NOAA spreadsheet calls this quantity "var y", but a name that says what it is, tanHalfObliquitySquared, is clearer. In GetJulianDay, num is year / 100, which is the century, and num2 is the Gregorian correction 2 - century + century / 4. The comment's worked example even refers to "num2", so it should change along with the variable.

I am doing this purely as a rename. I could restructure the helper to actually return UTC and apply the offset in the caller. The "read at local noon" comment suggests the offset handling may deserve a separate look. But that would change behavior and needs its own tests and discussion. Here, every expression keeps its exact arithmetic, so the outputs must be bit-for-bit identical. The new method name, CalculateEventLocalMinutes, states both the unit and the reference point. The new variable name, solarNoonLocalMinutes, describes the intermediate value honestly.

The method is private, so the only call sites should be the two in the public method, and both need updating. That is probably all, but I will search the project for any other reference before assuming so. Nothing outside the file depends on these local variable names. In the equation of time, every occurrence of the old squared-tangent name has to be replaced, including the term where it is multiplied by itself (effectively the fourth power). Missing one would not compile, which is reassuring, but I also want to keep the operators and coefficients exactly as they are.

The edge cases are the ones the code already has. The helper returns null when the hour angle is undefined, as in polar day or night, and the caller turns a null into a null TimeOnly. A rename does not touch any of that. The Julian day example in the comment, 2000-01-01 giving 2451544.5, should still hold. I will also check that the comment's "-13" claim lines up with the formula under the new name.

For tests, I want existing sunrise and sunset expectations for a few cities and dates to pass unchanged. That includes a high-latitude date where one or both events are null. If those tests do not exist, I will add some that pin the current outputs before the rename, so the refactor is proven to have no effect. A direct check that 2000-01-01 maps to Julian day 2451544.5 would also guard the renamed correction term, if the helper is reachable from tests.